Several comments in this class point to other spots with bare numbers, such as "the branch at 73", "rework done at 30 to 32", "after 48 and 54" or "filled at afa 227". In a class where almost every number is a byte offset into the work area, a reader cannot tell these from offsets, and they go stale as soon as the code moves. Some locals are also misnamed: "factor" holds a table index or a saved return-point value. I want the comments to name what they refer to and the locals to say what they hold, with behavior unchanged.

Right now ael, afa and the init routines that call agx, aga, EnterInitBlockC and agi all work on byte positions in @carea, such as 17056, 19160, 5352 or 15067. The comments use those offsets correctly, but they also use plain numbers to point at other code. "Takes the branch at 73", "before the branch at 28", "rework done at 30 to 32", "after 48 and 54 have stored those two fields", "the next combine at 64", "filled at 59, 66 and 48" and "filled at afa 227" read the same way as "byte 17056", yet they are not offsets. They are probably positions in the source text, and nothing in the code ties them to the statements they mean.

The fix is to describe each target by what it is. The branch taken when byte 17056 is not 32 becomes the fallback branch. The branch before it becomes the branch on byte 94, which the unchanged comment structure implies is the check in question. "Rework done at 30 to 32" becomes the rework in the branch above. The ajz combine needs 5352 and 5368 stored first, so I name the first and third groups of three conversion lines, which are the groups that write those two fields. In the later routine, the source fields 5376, 5384 and 5352 are simply the ones ael fills, and the key at 11850 is the one afa filled from the aea table. I considered giving method names plus statement numbers, but any number would mislead in the same way, so I keep every reference structural.

The renames follow the same reasoning. In afa, the value from akf(@carea, 5318) is multiplied by 72, the entry size, to get an offset into the aea table, and the existing comment calls it a counter selecting an entry. So it is an index, not a factor. In the init routines, factor1, factor2 and factor each hold a __VPA… field while it is set to -1 around a call, and they restore it afterwards. That is a saved value, and ael already names this pattern saved. I use saved and saved2 so that the two save/restore pairs in one method stay distinct, and I keep the declarations where they are.

I need to make sure the new names do not collide. Each routine I touch declares only one save variable, or the pair saved and saved2, and afa's index does not clash with i. The order of assignments and calls is untouched: each field is still saved, set to -1, the call runs, and the field is restored. The comments that state ordering constraints, such as the scratch 17 result feeding the next combine, keep their meaning and lose only the number.

Other files in the project probably carry comments of the same kind, so I should search them for "at <number>" patterns that refer to code rather than bytes. I also need to recheck any cross-reference into this class that used those numbers, such as something pointing at "afa 227".

This is a rename and comment edit, so there is nothing new for a test to cover. What matters is that behavior stays the same. The class must compile, and any existing tests that run the init paths or compare the derived fields 5352 to 5397 and the key at 15071 should still pass unchanged. If there is a regression test over ael's output when byte 17056 is 32 and when it is not, it should pin down that each branch gives the same bytes as before.